Two places in the app tests sign in as the configured user through the tests' own OAuth client and then call the server: the helper that plans a flight, and another test class's private API helper. Each repeats the same authorize-and-token exchange, and they have already drifted apart. One checks that the token request succeeded; the other does not, so a failed sign-in surfaces later as a confusing null or parse error. I want a single shared way for tests to make an authenticated call as that user, so every test signs in the same way and fails clearly when sign-in fails.

Today `PlanFlight` builds a client with `Client(server)`, requests `/oauth/v2/authorize` with `client_id=tests`, takes the `code` from the redirect's Location query, exchanges it at `/oauth/v2/token` and checks that call with `EnsureSuccessStatusCode`. It then sets a default Bearer header and posts the plan to `/flightapprovals`. That client is never disposed. The other test class's `Api` does the same dance but builds its own `HttpClient`. It reads the PEM certificate from `_server.CertificateFile`, accepts only that certificate, turns off auto-redirect and points at `127.0.0.1` on `_server.Port`. Its token call skips the status check, although the final request does have one.

The cause is plain duplication. The fix is to lift the whole sequence into one public static method on `Operator`, named `AsUser(server, method, path, body)`. It signs in, sends one `HttpRequestMessage` with the Bearer header set on that request, checks the status and returns the parsed JSON. `PlanFlight` then just builds its plan and calls it with POST. The other class's `Api` becomes a one-line wrapper, which lets it drop its `System.IO`, `X509Certificates`, `System.Text` and `System.Web` usings. I could have made `Api` public and shared it instead. But `Operator` already owns `Client(server)`, which probably sets up the same pinned handler and base address, so this is the better home. I should confirm `Client` really matches what `Api` built: no auto-redirect (the authorize response's Location header is read) and trust of the fixture's certificate. The client is also wrapped in `using` now.

There are edge cases. `PlanFlight` used to ignore the response body. Now the body of POST `/flightapprovals` is passed to `JsonNode.Parse`, which throws on an empty body, so I need to check that the server returns JSON there. A null `body` has to yield a request with no content, which GET calls such as `Plans()` rely on. A sign-in failure now throws at the token step for both callers, rather than giving a null `access_token`.

The tests to run are the existing ones. Plans created with `PlanFlight` should still show up for the app, `Plans()` should still list them through the shared helper, and any test that relies on `Api` should behave as before.